The editor's main form carries some leftover noise that makes it harder to read. The language-dialog setup copies the executable's directory into a second variable for no reason, and the zoom-to-fit handlers and the Add Rectangle, Add Ellipse and Add Text menu handlers wrap integer Point and Rectangle values in explicit casts to PointF and RectangleF, along with redundant parentheses. I want this code tidied so it reads like ordinary hand-written C#, with no change in behaviour. The language directory, the fit translation and the position and size of newly added shapes must stay exactly as they are now.

Right now the language-selection code takes Application.ExecutablePath, cuts it at the last directory separator into s, and then copies s into str only to build StartDirectory from str. The extra local adds nothing, so I'll format the path directly from s. The resulting string stays the same: the directory, the separator, then "Language".

In the two fit-to-view handlers, TranslatePoint gets an integer Point built from the truncated X and Y of point, and then casts it explicitly to PointF. System.Drawing defines an implicit conversion from Point to PointF, so the cast is just clutter, and so are the extra parentheses around each (int) cast. I'll keep the truncation to int, because dropping it and assigning point directly would change the translation by the fractional part. The goal is readability, not a change in rendering.

The same reasoning applies to the CRectangleObject, CEllipseObject and CTextObject constructions. Each is given a Rectangle cast to RectangleF. Rectangle also converts implicitly to RectangleF, so passing the new Rectangle as is should give the same RectangleF. One thing needs checking before I rely on that: whether any of those constructors, or some other NormeVia constructor with the same arity, has an overload that takes a Rectangle. If one does, removing the cast would silently pick that overload and could change behaviour. I'll check the NormeVia classes for that. The same goes for TranslatePoint: if it is a property typed PointF, there's no overload question at all.

I considered rewriting the literals as RectangleF with float values, but keeping the integer Rectangle with an implicit widening leaves the numbers readable and exactly as they are. The coordinates and sizes are all small whole numbers, so nothing is lost in the conversion to float. Nothing outside this form needs to change.

For verification, the build should compile with no new warnings. A quick check should confirm that the language dialog still opens in the Language folder next to the executable. The fit commands should produce the same Scale and TranslatePoint values as before for a given schema. Newly added rectangles, ellipses and text objects should appear at the same bounds as they do now.